The BattleScene entry in the scene table has no MonoBehaviour types and no setup step, so the battle scene comes up without the behaviours it needs. It should bring up its factory, field view, follow camera, time UI and initial error panel, with the error panel hidden at the start.

Today BattleScene is registered as ("BattleScene", new string[0], null), so nothing in the scene's second slot is listed and there is no setup action. The other scenes fill both slots. Their action hides named objects such as "PlayerInfo/gemChargeModal". Meanwhile the battle model is growing, with Character, CharacterManager and CharacterSet, so the scene needs its behaviours. I'm listing them by full name under Elsavio.BattleScene.MonoBehaviours: Factory, FieldView, FollowCamera, TimeUIView and InitialErrorPanel. I'm also giving the entry an action, Inactive("InitialErrorPanel"), so the error panel starts hidden, just as the other scenes hide their notices and modals.

These type names probably also have to exist in the files that change alongside this one. The serialized-array table below may need entries if those behaviours have arrays whose length comes from the scene file, and that still needs checking. A test should load BattleScene and check two things: each of the five behaviours is present, and the InitialErrorPanel object starts inactive.